The ECG chart on the episode details page gets its sample rate by looking up event data under the name for ECGDataMeasurement. That is not the entry that holds the ECG rate, so the chart's time scale can be wrong. The chart should read the real ECG rate entry and still default to 250 Hz when that entry is missing.

Right now the ECG graph builds its lookup name from EventDataNames.GetName(EventDataType.ECGDataMeasurement). It then takes the matching value from EventData with FirstOrDefault. When nothing matches, the default pair's Value is null and the code falls back to the string "250". Because the key is the wrong one, the rate it finds has nothing to do with how the ECG was actually sampled. The AccEnergy and SignalQuality graphs have the same fault: they use AccelerationEnergyAverage1 and EFrame32. Alongside this, the DbEpisode readers are moving to the renamed enum values such as SOFTWARE_VERSION and TIMEOUT.

The fix is to key on EventDataType.ECG_RATE and keep the "250" fallback as it is. The using for NeoBeat.EpisodeDetails.Graph is no longer needed and can go. I'm not changing how the string rate is parsed later. A test should give the chart event data with an ECG_RATE entry and check that its value is used. It should also give event data without that entry and check that 250 is used.